When events are added or removed, the day display on this timer screen does not refresh: the value and button controls drawn for a day can go stale until the day is opened again. The day view should redraw whenever its events change, and a day whose last event is removed should count as having no events.

Today the screen sets up oTimer.onDayCallback to rebuild and Draw() the value and button controls for a day. onTimerCallback does nothing, on the assumption that events update on their own. The teardown in the back handler clears onBackCallback, onDayCallback, onTimerCallback and the event add/remove callbacks. The timer controller is getting a separate day-rebuild hook, onDayRebuildCallback, which it probably fires when a day's events change. This screen never assigns it, so the rebuild never reaches our controls. In the event store, removing the last event leaves an empty list under its key, so that day probably still looks occupied.

The rebuild should produce the same result as first opening a day, so I point onDayRebuildCallback at the same delegate as onDayCallback instead of writing a second copy that could drift apart. It must also be nulled in the back handler alongside the other callbacks, or the closure would keep the screen's controls alive after teardown. In the store, I drop the key once its list is empty. A test should remove a day's only event and check that the day view redraws and that the day reports no events.